The simulator's data frames are not consistent with themselves. The frequency in a frame comes from the next simulation sample rather than the one the phasors came from. The digital word count is taken from the live table even when a different working table is being encoded. The actual frequency starts at zero instead of the nominal 50 Hz. When several command frames arrive in one buffer, each is checked against the first frame's sync byte. In UDP mode the listening socket is never closed before it is replaced. The grids should also show the sample actually being sent. Each frame should describe a single sample, and these paths should behave correctly.

In the data frame builder, `timeIndex` is incremented and wrapped before anything is encoded. `UpdateDataTmp` has already used the current index, so the phasors and analogs come from one sample. The frequency and dfreq written later then come from the following sample. I'll move the increment and the wrap against `timeIndexMax` to just after the frequency block. That way every field in the frame comes from the same sample, and the next frame advances. Moving the increment to the very end of the method would also work, but it puts it further from the value it governs. Right after the frequency write makes the dependency obvious. In the same method, `DigNum` counts `DigitalTable` while the loop walks `DigitalTableTmp`. These only agree when Tmp is the live table or an exact copy, so the count should come from the Tmp table as well.

`FreqAct` is a bare float, so it starts at 0. Until the FNom combo or the frequency bar touches it, anything reading it probably sees a frequency far from nominal. I'll initialise it to 50 to match the default FNom.

The command-frame parser reads the id at `4 + offset` and `5 + offset`, but it checks the sync byte at `cmdframe[0]`. For a second frame in the same buffer, that tests the wrong byte. The check should read `cmdframe[offset]`.

On shutdown of a pass, `m_LisSocket.Close()` sits inside `if (!IsUDP)`. For UDP the listening socket is simply replaced on the next pass and never closed, which probably holds the port and leaks a handle. I'll close it for both transports. Reporting stop and the connected flag stay TCP-only.

In the timer tick, `UpdateData` currently runs only when `m_Ticks == 0`, so the grids show the first sample forever. It should run on every tick. My understanding is that it returns immediately while the sample is unchanged, but I still need to confirm that the early-return check agrees with where `timeIndex` now advances.

Tests should pin down the following:
- The frequency field in frame N matches the sample the phasors in frame N came from.
- The index wraps to 0 at `timeIndexMax`.
- A buffer whose second command frame has a bad sync byte returns -2 for that frame alone.
- Repeated UDP restarts rebind without a socket error.